The parameter of CollectionGetPopup.SetItem is named dataSet, yet it holds a single MusicCollectionData. That is easy to confuse with the mcDataSet field and the musicCollectionDataSet list. Rename it so readers can tell the collection item apart from the set it belongs to. Behaviour must not change.

SetItem takes one MusicCollectionData. It walks Data_Manager.Instance.gamedata.musicCollectionDataSet looking for the entry whose set equals the argument's collectionSet. It stores that entry in mcDataSet, copies the argument's key into currentKey, fills txtDescription from the first missionData language key, and then activates the object. The argument is called dataSet, so the lookup reads as comparing a "data set" with an item from a "data set" list, which muddles which thing is the collection item and which is the set. Naming it collectionData matches its type and leaves "set" for the lookup target.

This is a local rename only. Every use of the argument inside the method changes with it, and the comparison, the break, and the fallback of keeping the previous mcDataSet stay as they are. Callers pass the argument by position, so they should need nothing. I still need to check for any named-argument calls using dataSet. No new test is needed beyond confirming it compiles and the popup still shows the correct description.